A rewind to the start of the player's turn loses any active provocation. If a Grunt is provoked by the Gunner's shotgun and the player then rewinds, the Grunt no longer goes after the Gunner. The turn-start snapshot should capture provocations and put them back with the rest of the mission state, so that a rewind replays the turn faithfully.

TurnStartData is the serializable snapshot taken when a player turn starts. It holds the rooms, units, enemies, vehicles, props, prisoners, miners, boss, reinforcements, tracked data and ability uses. It has no place for provocations, so after a rewind the state of who provoked whom is probably simply gone. The fix is to add a ProvocationData field, with a using for the Attack namespace where that type lives, and to update the summary to mention provocations. I follow the same per-system Save/Restore pattern that abilityUses uses rather than trying to rebuild the provocation from statuses, because the restored units are new instances and the ProvocationPostProcessor has to re-link them.

The snapshot owner also has to change. It needs a serialized ProvocationPostProcessor reference, must call its Save into the snapshot, and must call its Restore with the same party list that ability uses receive. A test should provoke a Grunt, rewind, and check that the Grunt still steps out to shoot the Gunner on the next enemy turn.